The basis type values FO and PL are cryptic abbreviations. Code that checks for a forecast or plan basis is hard to read. The enum members should have readable names, Forecast and Plan, and every reference in the rounding view model should use them.

Today IsBasisForecast and IsBasisPlan compare BasisType against BasisDto.BasisType.FO and BasisDto.BasisType.PL. Their setters assign those same members when the flag is set to true. The two-letter codes say nothing to a reader. I am renaming the members to Forecast and Plan, so every use here has to follow. Otherwise the file stops compiling.

The behavior of the properties stays exactly the same. The equality checks, the early return when the value is unchanged, and the OnPropertyChanged calls for Basis and IsBasisPlan are untouched. Only the member names change. The new Settings class stores BasisType as an int, defaulting to "0". A rename keeps the underlying numeric values, so saved settings probably still map correctly, as long as the enum's member order and values don't move. That needs a look, along with any other references to FO and PL elsewhere, such as serialization or XAML bindings. A test should check that setting IsBasisForecast or IsBasisPlan to true selects the matching member and raises the expected notifications.